The scripts are cluttered with explicit float casts that add nothing, such as those on scalex in the mute button's hover and click animations, and with meaningless local names like "whatever", "fl" and "g". This is noise that makes the code harder to read. It should be cleaned up across the project without changing any behaviour.

In MuteBtn, the hover-in path and the click path both tween icon_off and icon_on to a new Vector3 built from (float)scalex, 1 and 1. The cast only helps if scalex needs explicit conversion. C# implicitly widens int to float, so if scalex is an int or already a float, the cast is redundant and I can drop it. If scalex turns out to be a double, dropping the cast would stop the code compiling, so I need to confirm its declaration first. I'll leave the LeanTween calls, durations and easing exactly as they are.

The same cleanup applies to the other scripts: casts on int arguments to rotateX, rotateZ, setDelay and value, and on avg_latency. The one trap is integer division. In the HomeController aspect-ratio check I keep the cast on the numerator so the division stays floating-point, and drop only the cast on the denominator. While I'm in there, I'll give unclear locals meaningful names. A check should confirm that everything compiles and that the mute icons still bounce to the same scale on hover and click.